The rule tests for the coin shops and the real-money store call controller methods directly, such as UI_Controller.OpenPannel, UI_Controller.PP_Shop and IAPManager.Buy_*. They bypass the buttons a player actually presses. If a button is miswired, points at the wrong handler or sits on a panel that isn't open, the tests still pass. The tests should drive these purchases the way a player does, by clicking the named UI elements, while checking the same balances and messages.

Today the coin-shop test opens the shop with "call UI_Controller.OpenPannel ShopPanel" and buys the shield and rocket with "call UI_Controller.PP_Shop 1" and "PP_Shop 2". The store test calls IAPManager.Buy_5000_Gears, Buy_500_Fuels and Buy_1000_Nuts directly. That proves the handlers work but not that any button reaches them. I'm replacing these with clicks on the named objects: "click Shop", "click BuyShield", "click BuyRocket" and "click " + buy. The menu and game tests are moving the same way. I'm keeping "call UI_Controller.On_Shop" for the instant-fuel step, since that switch isn't part of this cleanup. The assertions stay untouched. Failing to afford BuyShield with 999 coins must still leave Coin, Life and Protection_Power at 999, 1000 and 0 and show NotEnoughCoinShop. The nuts and rocket purchase must still end at 0, 250 and 0.

The store needs one extra step. Its buttons are probably only clickable while the store panel is open, so the test first clicks "Store" and then loops over the three products. Each product is clicked twice: the first click without approval must leave the currency untouched. After UnityPurchasing.ApproveNextPurchaseInTest, the second click must credit exactly the product's amount. The button names have to match the objects in the scene exactly. I still need to check that Shop, Store, BuyShield and BuyRocket exist under those names and are reachable from the menu's starting state.